The quest node classes repeat the same save/load code in several places. The group and description nodes each write and read a keyword followed by their text. The quest, task and objective/event container nodes each write their children one level deeper, close with "end", and read children back in a loop until "end". Any fix or format tweak has to be made in every copy, and the copies can drift apart. I want this shared behaviour defined once, and the quest file format must stay byte-for-byte the same so existing quest files still load.

Today the group node and the description node each override Write and Read with the same body. Write puts a line break at the given depth, the keyword ("group" or "description"), then the localized text. Read expects that keyword and reads the text back. The container nodes are repeated in the same way. The quest node writes "name" and its text, the task writes its flags and text, and the scriptable container writes "container" and its type. Each then loops over nodes, writing every child at depth + 1, and finishes with a line break at depth and the token "end". Their Read methods each loop while reader.Peek() is not "end". Each pass creates a concrete child, reads it and calls AddNode, and Expect("end") comes at the end. Only the kind of child created differs.

The text-bearing base class already owns the text field, so it is the natural home for the keyword-plus-text form. I'll move the abstract Keyword() up into it. The scriptable node class currently declares it further down, and it probably already derives from the text base and uses Keyword in its own Write. The base then implements Write and Read in terms of Keyword(), and group and description shrink to a single Keyword override each. Entries with more fields keep overriding Write and Read and add their own fields.

For containers I won't make the whole Write/Read generic. Each one writes a different header: a keyword plus text, flags, or a type token. The task also reads a mandatory description node before its children. So the container base gets two protected helpers. One writes the children and the closing "end". The other reads children up to "end" and takes a Func<QuestNode> that supplies a fresh node for each one. Each subclass keeps its own header code and calls the helpers. A factory delegate handles the different child types without a type parameter on the base class. It also fits the scriptable container, which has to look at the next token to choose between an objective and an event. The factory runs inside the loop before node.Read, so reader.Peek() there still sees the child's keyword. That lambda now returns QuestNode instead of QuestNode_Scriptable, which is fine because AddNode takes a QuestNode.

Edge cases follow from this. The "end" check happens before create is called, so an empty container creates nothing and just consumes "end". The quest and container readers still clear nodes before reading children. The task adds its description before the loop, so the description stays first in its list. AddNode still sets parent on every child read through the helper. Indentation must stay identical: children at depth + 1 and "end" at depth, as today.

This matches the wider cleanup around it. Conditions and actions are getting a common Scriptable base and a generic collection, and the inline pickers share their code. I'll still check that every class that inherits from the text base now provides a Keyword override, or it will not compile. I'll also check that no subclass relied on the old Write/Read being absent from that base.

A test should round-trip a quest tree through GameWriter and GameReader and compare the text output before and after the refactor. The tree should include a group, a quest with tasks, a task with its description and both objective and event containers, and an empty container. It should assert that the output is identical, that the structure and parent links survive the reload, and that the objective and event entries come back as the right types.